Generating a WZ from a customer order (§4 Zamówienia od odbiorcy › Generuj) has to respect gross prices (#95). When the program works in gross-price mode, each WZ line must carry the order line's gross price less its discount expressed in gross. For example, 12,30 less a 1,00 net discount at 23 % gives 11,07, not the net price less the discount (9,00). Nothing currently checks this path in gross mode, so a regression would go unnoticed. I want an automated check that fails if the WZ price comes out net.

The existing test just above covers the net case: a WZ built from a customer order carries 10.00 as its unit price. Nothing exercises the same generation when `Ustawienia.PricesMode` is `PricesModes.Brutto`. In that mode the price that ends up on the WZ line has to be derived from the order line's gross price, and the discount stored as net has to be turned into gross before it is subtracted. The numbers make the difference visible. 12,30 minus 1,23 is 11,07, while a net-based computation would give 10,00 minus 1,00, which is 9,00.

I'll drive the real user path instead of calling a DAO method. The choice between the gross and net price probably happens in the list form's generate handler, and a lower-level call would skip it. So I create an item, deliver stock to it so the WZ can actually be issued, and create a customer order for 2 units. I use `OrderDAO.UpdateElementPriceGrossAndDiscount` to give the line 12.30 gross and a 1.00 discount. Then I switch the setting to gross and persist it with `ZapiszUstawienie`. Next I build a `frmMain` without its normal start-up handler, open the receiver orders list through `mnuReceiverOrders_Click`, select the order in `dgDocuments`, and invoke `mnuGenerateWZ_Click`.

Several edge cases need handling. The grid fills asynchronously, so selecting the row has to be followed by a bounded wait of at most 200 rounds of `DoEvents` and a 50 ms sleep, until the selected IDs contain the order. The "Tylko niezrealizowane" prompt has to be answered with OK through the existing `Answering` helper, and asserting that it returns nothing catches unexpected message boxes. The prices mode is a persisted setting and `Program.g_FormaGlowna` is global state, so both must be restored in a `finally` block. Otherwise later tests would run in gross mode against a disposed form.

The assertion reads `CenaJednostkowa` from `ElementRuchuMagazynowego`, joined through `OrderLines` on `IDOrderLine` and filtered to this order's ID. That way it finds the WZ line without needing the new document's ID, and it pins the value at exactly 11.07m. No production code needs to change for this; it is a test addition only.